When a parcel has no neighbourhood, its export row is supposed to take place data and the parcel number from the parcel's first unit. Today only some fields get the copied values: Il, Ilce and Kurum come out empty or stale, while Mahalle and Parsel are filled, and the IlceKod and MahalleKod codes stay empty. The whole export also crashes with an invalid-cast error when the first unit is not a condominium record. Rows should carry the first unit's place data consistently, and a foreign first unit should just leave the parcel's fields as they are.

In the row-filling loop, Il, Ilce and Kurum are written from x right after AnaZeminID is set. Only after that, inside the branch for a missing MahKoy, is SetAna(item) called. It copies Il, Ilce, Kurum and the neighbourhood from the first AltZemin entry. So in the same row, Mahalle and Parsel reflect the copied data while the three earlier columns do not. Because SetAna sits in the if-branch, the else-branch that writes IlceKod and MahalleKod from x.MahKoy never runs for these parcels, even when a neighbourhood has just been copied in. Separately, SetAna casts AltZemin[0].Data directly to KatMulkiyetiBE, so any other unit type throws InvalidCastException and aborts the export.

I'll call SetAna(item) before the Il, Ilce and Kurum columns are read, when x.MahKoy is null. x is probably the same object as item, or shares its fields. Every place column then sees the copied values, and the existing if/else now takes the else path whenever a MahKoy was copied, so IlceKod and MahalleKod get filled too. I'm leaving the later SetAna call in place. It only runs if MahKoy is still null after the first copy, which means the first unit had no neighbourhood either, so repeating it has no visible effect. I'm rewriting its comment and the IlceKod comment to say this. In SetAna I'm swapping the hard cast for an `as` cast and returning early on null, the same way the empty-list case already returns. I'm also updating the summary to match.

Tests should cover a parcel with a null MahKoy whose first unit has Il, Ilce, Kurum and MahKoy set, checking that all of those columns plus IlceKod and MahalleKod hold the unit's values. They should cover a first unit whose MahKoy is also null, a parcel with no units, and a first unit of a different type. In the last two cases the parcel's own fields should stay untouched and no exception should be thrown.